Several simple read-only accessors are still written as method calls, for example TeamTalentData's TalentIndex and the player summary's FightValue, Honor and Guild. They should be properties, so they read like the plain data they are. Every caller, including the guild level hurt rank screen, has to keep building and keep showing the same name colours.

In the guild level hurt rank screen, each rank row builds a TeamTalentData from curInfo.stSummary.iTalent. It calls TalentIndex() on it and passes the result to TalentDisplay.GetTalentColorType, which colours the nickname label. Other call sites follow the same pattern: the auction record item calls TalentIndex(), and the commend player item and the gnome treasure screens call FightValue(), Honor(), Guild(), Stamina(), BuddyManager.Instance() and others. Once these accessors become properties, every call with parentheses stops compiling. So this file has to change along with the rest.

The edit here is small. I drop the parentheses on TalentIndex and leave the colour lookup and the nickname text exactly as they are. I should not keep a method wrapper next to the property, because that leaves two spellings of the same thing. I still need to search the project for any other TalentIndex() callers. A build is the main check. A light test could also confirm that the rank row's name colour for a given iTalent is unchanged.